The Velletix transaction-manager code has small bits of clutter. A reason code is cast to its own enum type even though the conversion already returns that type. Receipts are built into a temporary variable that is used only once, and this happens in two places. We want this cleaned up with no change in behaviour, so the transaction-info mapping is easier to read and maintain.

When I map the manager's status, I read `manager.Status.ReasonCode` through `ToEnum<VelletixReasonCode>(VelletixReasonCode.NotSet)` and then cast the result to `VelletixReasonCode` again. The generic call probably already returns that type, so the cast adds nothing. I still need to check the `ToEnum` signature to be sure the cast isn't doing a real conversion. The same method has two blocks: one for signature verification, and one for the reason codes `NeedToPrintPaymentReceipt` and `PaymentBeingDecline`. Each calls `CreateReceipt(manager.Transaction.Payments)` into a local named `receipt` and then assigns that to `info.Receipts`. I'll assign directly instead.

I'm keeping both blocks as separate branches rather than merging the conditions. When both apply, the current code calls `CreateReceipt` twice and the second assignment wins. Merging them would change that call count, and this pass is meant to leave behaviour unchanged. The related cleanups in other files, such as passing `HandleError(ex)` straight through and using named status values, follow the same no-behaviour-change goal. For tests, unknown reason codes should still map to `NotSet`. Receipts should still be attached for signature verification and for both print/decline reason codes, and left unset otherwise.